The sync code that turns downloaded service data into local rows gives them an initial status from several unrelated enums: AbsoluteStatus.none in some places, Status.Normal or Common.Status.Normal in others. Freshly downloaded rows should all start with one status meaning "normal", so that later code can rely on a single value.

In this file, two places build rows from downloaded data: the placeholder field attribute loop and the feed folder path. Both set shape to Shape.none and status to AbsoluteStatus.none, with a null reflectedDate. Other sync classes set status from Common.Status.Normal or Status.Normal instead. Because status is stored as an int, these enums can give different numbers for the same "just downloaded" state, and anything comparing status to one enum misreads rows created through another.

I plan to use DTO.ComponentStatus.NORMAL everywhere, written fully qualified so it cannot be confused with the other Status or ComponentType names in scope. The same edit goes into the bidding strategy, retargeting list, shared set and shared criterion syncs. I leave shape alone, because Shape.none and Shape.Blank are separate questions. Whether the integer value of DTO.ComponentStatus.NORMAL matches what existing stored rows hold still needs a look. A test should sync each entity type and assert that the stored status equals (int)DTO.ComponentStatus.NORMAL.